The on-screen overlays in CheckpointTracker are hard to read because every screen-size expression is wrapped in explicit float casts. I want this arithmetic easier to read, with the checkpoint image and the timer bar staying exactly where and how big they are now.

In the GUI drawing code, the `showtex` texture (shown while `points` is set) and the `load` timer bar are placed with Rects built from expressions like `(float)Screen.width * 0.35f`. Screen.width and Screen.height are ints, but multiplying by a float literal already promotes the result to float. So for the fixed-fraction terms the casts change nothing and only add noise. The same pattern appears in rotate, ParkingTracker and AICarScript, so I'm cleaning it up across those files in one pass instead of leaving mixed styles.

The one term that needs care is the bar width, `Screen.width * timer / 12`. With the cast removed, the math stays in floating point only if `timer` is a float. That is probably the case, but I still need to check its declaration. If it were an int, this would silently become integer division and the bar width would be truncated. A test should pin the bar width at a few timer values: full screen width at 12 s and one third at 4 s, matching the comment. It should also check that the other Rect coordinates are unchanged.